When a search or list load returns no rows, the grid clears but the view keeps the previous result in dtInfo and in the paging state. Paging and export then work on stale data the user can no longer see. An empty result should replace the old one completely, so that what the grid shows and what the view holds agree.

Right now each binding method in this view first sets tabgrdOrganized.DataSource to null. It assigns dt to dtInfo and calls InitDataSet only when dt.Rows.Count > 0. With an empty query the grid is blank, but dtInfo still holds the previous table and the paging fields come from it. That is the mismatch. My fix is to drop the guard in both places, so dtInfo always takes the new dt and InitDataSet always runs. I'll rewrite the comment that describes the old behaviour as well. Special-casing "no results" with a separate reset path would duplicate work InitDataSet already does.

The same guard appears in the sibling views' list and search methods, so they should change together. InitDataSet still needs a look to confirm it copes with a zero-row table, for example page counts or row indexing into dtInfo. A test should run a non-empty search, then an empty one, and assert that dtInfo has zero rows and the paging state shows nothing.